Redacting text fails when two proximity regions overlap, for example when two keyword matches sit close together. Today this raises an engine error instead of redacting, so the rule's OnError score applies and the overlapping text is not masked. Overlapping regions should be redacted as their combined span, with no error. Also, a capture limit of zero or less should mean "no limit" rather than capturing nothing or stopping at once.

In the redaction loop, regions are skipped only when their Offset is below that of the previous region (`last`). A region that starts after the previous one but before `offs`, the end of text already copied and redacted, still gets through. `sb.Append(t, offs, r.Offset - offs)` then gets a negative count and probably throws. That is how an error, and the OnError score, comes out of two close proximity matches. I could merge regions up front, but clipping each region as it arrives fits the loop better. If `r.Offset < offs`, I build a new TextRegion starting at `offs` and ending where `r` ends, then use that region for the copy, the PxRegion call and the delta. If its length comes out negative, the region lies wholly inside text already handled and I skip it. A zero-length clip still goes to PxRegion, and what it returns for an empty region still needs a look.

The capture limit has a similar edge. With `MaxCaptures` at zero nothing is ever added, and a negative value trips the stop check right away. Treating any non-positive value as unlimited guards both the add and the stop, and I update the comment. A test should pin down the overlap case. Two "salary" matches whose windows overlap must give a score of 0, meaning no OnError. A regex capture over the redacted output should then leave only the digits outside both windows. That capture probably relies on the unlimited default too.